The section view code no longer compiles cleanly: `VideoRecording` and the connected-filter description helper now seem to match more than one candidate in scope. Both should bind unambiguously to the VX implementations so the project view builds, with no change in behaviour.

Right now the section view calls `VideoRecording.ProceedSwitchToMainSection(refToMain.Value)` by its simple name. It also calls `connectedFilterQueries.GetConnectedFiltersDescription()` with extension syntax. Another namespace is now in play: the node view gains a using for `TORLATIX.ValvaRia.Data.EFModelCreation`, and `ToolTipManager` also needs qualifying in the node wizard. So these simple names probably resolve to several types or extension methods. I could remove or alias the conflicting using, but that namespace is probably needed elsewhere in these files. The smaller fix is to say exactly what I mean. I'll write `VX.VideoRecording`, which resolves against the enclosing `TORLATIX.App.ValvaRia.VX` namespace. I'll call `VXFilterExtensions.GetConnectedFiltersDescription(connectedFilterQueries)` as a plain static method.

A static call behaves the same as the extension call, including when `connectedFilterQueries` is null. So whatever the helper does with null today, it still does. The same edits go into the node view's `UpdateFilterInfo` call and the observations view's `ProceedCreateNewLateral` call. A test should confirm that the build succeeds. It should also check that the connected-filter description text and the recording start on switching to the main section are unchanged.